In EventsEditorWindow, two handler and helper method names do not match what they do. The Preview toolbar button is wired to a method named for tag selection, and the plug-in toolbox loader is named like an events action. This misleads anyone reading or changing the code. The names should describe the real behaviour.

The Preview tool button's click handler is called ShowTagSelector. Its doc comment only says it runs when ProjectState.ProjectFilePath is set and otherwise shows a message. It is the handler behind the "Preview" button, so ShowScreenPreview is the honest name. EventsActions takes an IToolboxService, and its comment says it loads every IHMIControl from the DLLs in Application.StartupPath. The toolbox-mode switch calls it right after clearing toolbox.Items. LoadPlugInControls says that directly.

I'm renaming rather than wrapping or aliasing, because these are private members and an extra forwarding method would leave the confusing name in place. Besides the two declarations, every reference has to change: the EventHandler construction for previewToolButton and the toolbox-mode call site. Both are in other partial-class parts, so I'll grep for any remaining uses. Behaviour stays the same, so the build is the main check. A quick manual test should confirm that Preview still fires and the plug-in toolbox still populates.